In the calculator, clearing one of the cost fields (freight, environmental surcharge, surcharge, markup, sales freight) leaves the totals unchanged: the old value keeps counting in the procurement and sale prices. Entering a zero surcharge or markup while the base is zero should show 0.00 %, not a meaningless percentage. An empty field should count as zero.

Right now each handler parses its text box inside a try block. When parsing fails, which includes an empty string, the catch just returns. So CalcBeschaffung or CalcErg never runs, and the stale value stays in the totals. In the surcharge and markup handlers the percentage is computed as (zuschlag*100)/ek_netto and (aufschlag*100)/beschaffung with no guard. A zero base gives NaN or infinity in m_zuschlag_prozent or m_aufschlag_prozent. I could validate input before parsing instead. But the simplest consistent fix is to set the variable to 0.0 in each catch and let the handler go on to recalculate. For umweltpauschale that zero then flows through the (ek_netto/100) scaling. For the two percentage fields I default prozent to 0 and divide only when the base is nonzero.

Tests should check that clearing freight drops m_beschaffung and m_vk_netto back to the base price. Clearing the environmental rate should give 0.00 and restore m_beschaffung. Clearing zuschlag or aufschlag should show 0.00 % and restore the totals, including m_vk_brutto. Leaving zuschlag or aufschlag at 0 with no purchase price set should show 0.00 %. Clearing verkauffracht should restore m_vk_netto.